In the sign-up page's submit step, the local names for the IMS-to-SD client (cls2) and its result (submitAPIResult_instance) are meaningless or clumsy, so this code is hard to read. Rename them to say what they hold, without changing any behaviour.

The sign-up handler stores the form values in Session, then builds a clsIMS2SD object and calls submitAPI with the mobile number and email. From the returned submitAPIResult it pulls StatusCode into iStatusCode and Message into sApiResult. The object is named cls2, which suggests nothing. The result is named submitAPIResult_instance, which just repeats its type name and is long enough to clutter the two reads that follow. I'll rename them ims2sd and apiResult. Both are local to this method and only used in these few lines, so nothing else needs to move.

I'm keeping iStatusCode and sApiResult as they are. Later code in the method probably reads them, and renaming them would widen the edit for no real gain. The comment above the call, that only status 1 means success, still holds.

Behaviour doesn't change, so no new test is needed. A compile and a quick sign-up pass are enough to confirm that no stray use of the old names is left.